The two save/upsert methods in this component-model class are harder to read than they need to be. They repeatedly cast `Context` to `DbContext`, or keep a separate local copy of it, just to call `Entry` and `Set`. In the second method, a local named `entity` holds an `EntityState` rather than an entity. This clutter and naming make the add-versus-modify logic easy to misread. Tidy both methods so they read cleanly, with no change in behaviour.

In the first method, a local `context` is created by casting `this.Context` to `DbContext`, and it is used only once, to call `Entry` on the tracked model. The second method wraps `Context` in `((DbContext)Context)` for every `Entry`, `Set`, `Find`, `Create` and `Add` call. Yet its final `Context.SaveChanges()` is called without any cast. That makes me think `Context` is already typed as `DbContext` or something derived from it, which would make the casts redundant. I still need to confirm the declared type of `Context` before dropping them. If it turned out to be an interface or a base without `Entry` and `Set`, the uncast calls would not compile. Where the casts only restate the static type, removing them changes nothing at runtime.

The second method also has a naming problem. Its local `entity` is an `EntityState` that starts as `Modified` and becomes `Added` when `Find` returns null. In the neighbouring method, `entity` means the object being saved, so the same name reads as the wrong thing here. I'll rename it to `state` everywhere it is assigned and where it is written to `target.State`. I'll leave the existing comment about starting as Modified as it is, since it still describes the flow.

I don't expect behaviour to change. Existing tests, or a quick check, should still show two things: a save with a key that isn't found ends with the entry Added, and a save with an existing key ends with it Modified, with property values copied across by name. A clean compile is the main thing to verify.